The renderer screenshot code does not compile against the current Eltador libraries. The settings import treats `Setting` as a namespace when it is a type. The cancel result is spelled `CANCELED`. A bare `File.Exists` call is ambiguous. Screenshot capture should build again and behave as before.

The capture callback reads the temp screenshot bytes on OK and cancels the task on a cancel result. Afterwards it deletes the temp file if `File.Exists` reports it. The file imports `Eltador.EltadorSettings.Setting` as a namespace, but `Setting` is probably a class whose nested setting types are used unqualified, so the import has to become `using static`. The enum member is `CANCELLED`, not `CANCELED`. That matches the screenshot runner, which moves from `Canceled` to `CANCELLED` in the same sweep. Once the static import brings `Setting`'s nested types into scope, `File` probably clashes with one of them, so I qualify it as `System.IO.File` rather than aliasing. That leaves the other `System.IO` usages untouched.

Behaviour must not change. OK still returns the bytes, a cancel still cancels the task, and the temp file is still removed afterwards. A test should pin two things. First, a cancelled capture leaves the task cancelled, not faulted. Second, the temp file is gone after a successful read. The other files using the same settings import get the identical fix, and the remaining projects still need a build check.